Setting IsErrorMarkVisible on AdvancedTextBox from XAML, a style or a data binding does not show or hide the error border. Only the control's own method that toggles the mark swaps the borders and updates the property. The property should work in both directions: changing it from outside should show or hide the mark and adjust the border. Any binding on the property must also survive the control updating it internally.

Today IsErrorMarkVisibleProp is registered without metadata, so nothing reacts when its value changes. showErrorMark does the visual work. Among other things it sets _textBox.BorderThickness to 0 or 2 so the total border stays at 2. Then it writes the property unconditionally with SetValue. That makes the property output-only. A binding or setter that changes it never reaches showErrorMark, so the UI and the property can disagree. I want a property-changed callback, registered through PropertyMetadata with a default of false, that calls showErrorMark with the new value. Both the internal path and the external path then run through the same method.

That creates a loop risk and a binding risk. When the callback calls showErrorMark, the property already holds the new value. Calling SetValue again would be redundant. It would also replace a one-way binding with a local value, which silently disconnects the binding. So I'll guard the write and only call SetValue when IsErrorMarkVisible differs from show. That also ends any recursion, because WPF fires the callback only on a real change. I'm not coercing anything else, and other callers of showErrorMark should keep working unchanged. Tests should check four things. Setting the property shows the mark and sets the inner border to 0. Clearing it restores 2. Calling showErrorMark internally updates the property. A one-way binding is still attached after the source toggles the value.